The scenario and measure enumerations used by the certification archive (`Scenario.E_TIPO_REN` and `Sostituzione.E_TIPO_SOSTITUZIONES`) now use short code-style names. Some former members are also merged into one shared value. For example, one "structure replacement" value now covers both opaque and transparent elements, and one air-handling-unit value covers both winter and summer. The comparison-selection control still refers to the old names, so it no longer builds. Each scenario/measure combination must again resolve to the same button and panel as before, so the comparison screen keeps working.

The control exposes two read-only lookups. `Bottone` takes a scenario and a measure and returns the matching `ButtonX`. `Pannello` takes only a scenario and returns its `Panel`. Both are `Select Case` blocks over enum members, nested in `Bottone`. Right now those members are long descriptive names such as `RistrutturazioneImportante1Livello`, `SostituzioneTrasparenteEsistente` and `InstallazioneSistemiBACS`. The enums now carry members like `REN1` to `REN6`, `DINAMICO`, `PROGETTO`, `E_STRUTTURA`, `E_UTA` and `E_GENERATORE`, so every case label here refers to something that no longer exists.

The translation from old to new follows the order the cases already sit in. The first six scenarios become `REN1` through `REN6`. `SostituzionePompeCircolazione` becomes `DINAMICO`, which still maps to `btnOrario` and `PanelREN9`. `AltroProgetto` becomes `PROGETTO`, still mapped to `btnCentralizzato` and `PanelREN10`. The panel names do not line up numerically with the last two scenario names. I keep the existing pairing rather than renaming controls, because the designer file and anything referencing `PanelREN9` and `PanelREN10` would probably need to follow.

The merged measure values are the part that needs care. `E_STRUTTURA` now stands for both the opaque replacement under `REN1` and the window replacement under `REN2`. `E_UTA` covers both the winter unit under `REN3` and the summer-or-winter unit under `REN4`. `E_GENERATORE` and `E_POMPE_CIRCOLAZIONE` were already shared between `REN3` and `REN4`. This still works because the outer `Select Case` on scenario picks the branch first. The same measure value under a different scenario lands on a different button: `btnSostOpaca` versus `btnSostFinestra`, and `btnSostUtaH` versus `btnSostUtaC`. I considered flattening everything into a single lookup keyed only by measure, but the merged values make that impossible. The nested structure is what keeps them apart, so it stays. I also do not want to reintroduce the old names as aliases in the enums. That would leave two vocabularies for the same values.

One new name, `RELAMPING`, lacks the `E_` prefix the others share. It is unclear why, but I use it as the enum defines it and do not rename it here. The comment about the last three scenarios stays true: `REN6`, `DINAMICO` and `PROGETTO` still ignore the measure argument and return one fixed button. Any scenario or measure that matches no case still falls out of the `Select Case`. In `Pannello` that ends in `Return Nothing`, which is unchanged.

Other call sites probably need the same treatment. That includes code that builds scenario/measure pairs, iterates the enums to toggle buttons, or persists these values. They still need a look, especially anywhere that relied on the opaque and transparent values, or the two UTA values, being distinct on their own without the scenario. If stored data holds the old numeric values, the underlying numbers may have shifted. That should be checked in the enum definitions rather than assumed.

A test should pin down the whole mapping table. For every valid pair, `Bottone` must return the expected control. That means explicitly covering `E_STRUTTURA` under `REN1` and `REN2` and `E_UTA` under `REN3` and `REN4`, to show the shared values resolve by scenario. It should also check that the last three scenarios return their fixed button whatever measure is passed. Each scenario in `Pannello` should give its panel, and a scenario outside these cases should give `Nothing`.